The invasion window (opened through function 79003014) does nothing useful yet. Pressing Plunder should start matching for an invasion and show the matching-cancel button until the player stops it. Stopping should ask "Stop matching for an invasion?", and confirming should end the matching. Lurk is not available yet, so pressing it should show the notice "Lurking is not open yet." and must not start matching. Separately, the treasure map's time-left label should count down every second. The treasure map test has to keep passing while that label changes.

The treasure map test takes the screen returned by Players.OpenFunction, which it gets once the first debris name appears. Later it asserts that this screen contains "Ends in 167:59:". That works only while the time-left label is static and already filled in on that first screen. Once the label counts down each second, the screen captured at opening may not yet show the text, or may show a different minute. So I wait explicitly for the label with the looser prefix "Ends in 167:" and keep that screen. A stable part of the same window, the first debris's "Held: 0" count, then serves as the assertion on it. I do not pin the seconds, because a ticking value should not decide whether the test passes. That the countdown itself runs is covered well enough by waiting for the label to appear.

The larger need is the invasion window. Its Buttonqianfu (lurk) and Buttonluedo (plunder) buttons have to be wired up. I want a matching flag on the role, InvadeMatching, so the server-side state can be checked directly and not only through what the UI shows. Plunder sets the flag and brings up ui_matchingcancelbutton with the label "Matching an invasion". The cancel button asks for confirmation in the common tooltip window, and its right button confirms the cancel. Confirming clears the flag and removes the matching button. Lurk only sends the notice. Besides this test file, the request handling on the server side, the role state and the matching and confirmation UI all probably need changes. I still need to look at how other matching features, if any, are built so that this one can follow them.

There are edge cases to watch. Lurk must leave InvadeMatching false. The selection window should close once matching starts, so the screen that shows the matching label must no longer list the window itself. Cancelling must not take effect before the player confirms. After confirming, both the flag and the button have to be gone. I wait for both together in one condition rather than assuming any order.

The new test pins all of this down in one run. It opens the window and presses Lurk, expects the notice, and checks that matching is false. It reopens the window and presses Plunder, waits for the matching label, and checks that the flag is set. Then it cancels through the confirmation and waits until the button and the flag are both cleared. At the end it asserts that the window was closed while matching.